The diagnostics-collect control dispatcher stamps its success and error response envelopes with a hard-coded schema version of 1. The version should come from the control protocol's single declared schema version, so every dispatcher's responses stay consistent if that version ever changes.

Right now the Ok and error helpers in DiagnosticsCollectControlRequestDispatcher construct ControlResponseEnvelope with a literal 1 as the first argument. The same literal is repeated across the other dispatchers: authorization, status events, unimplemented, runtime operations, frontend diagnostics, controlled restart and administrative update. Bumping the protocol version would mean finding every one of them, and one missed site would quietly emit the old version. I'm pointing both helpers at ControlProtocolV1.SchemaVersion so the envelope version lives in one place. I'm making the same edit in the sibling dispatchers, and the observed-state provider gets the analogous EdgeObservedStateValuesV1.SchemaVersion.

The value itself should stay 1. I still need to confirm the constant's type fits the envelope's first parameter without a cast. I'm deliberately not touching payload-level version numbers; for example, the FrontendDiagnosticsIngressResultV1 result keeps its own literal. A test should assert that both the success and error envelopes from this dispatcher carry ControlProtocolV1.SchemaVersion.